The battle tests can't yet check that the mage tower's bolt and the artillery tower's shell actually hit enemies. The shared test fixture builds the throw animations with their Attack frames only for the archer-type soldier skeletons, and only inside its own setup. It also gives no way for another test class to leave a placeholder prefab's object references unset. A tower test needs to give the mage and bombardier spines those same throw animations and to set up bullet prefabs the same way.

Right now the fixture builds a lazy query, `shots`, inside its setup method. It pairs `General/AttackThrow{n}_{dir}` for n of 1 and 2 and the seven directions with the "Attack" event. It materializes the query with `ToArray()` only when a soldier's `SpineAnimAsset` starts with "User_TD_A_". `Unset`, which leaves a placeholder prefab's data filled and its references at None, is private. A test in another class that wants the same throw animations for the mage ("User_TD_M_1_01") and the bombardier ("User_TD_P_1_01") would have to copy that list. It would also need its own way to unset bullet prefab references.

I'll move the list into a `static readonly` array field on the fixture, `Shots`, and make it internal, along with `Unset`. Keeping it a query-typed field would re-run the query on every use. An array built once matches what `Skeleton` takes. The archer branch then passes `Shots` directly, and the other branch still passes an empty array. Handing out one shared array means callers could in principle change it. I'll accept that for test code and rely on no caller writing to it.

The other test class can then call `BattleTests.Skeleton(spine, BattleTests.Shots)` for the two tower spines. It can add the bullet components to the MagicBolt and Shell prefabs and call `BattleTests.Unset` on each. The new test should pin down that the mage damages the first enemy. It should also check that an artillery shell lands, seen through the ArtilleryTowerAttack message, and that at least one enemy's HP drops afterwards.